This converter throws as soon as it is used from markup. A slider hands it a double, and a ConverterParameter written in XAML arrives as a string. Neither can be unboxed to int?, so the binding fails. It should accept both while keeping the same "above the bound, else bound + 1" result.

Today both Convert and ConvertBack unbox value and parameter straight to int?. That only works when each is a boxed int. A Slider's Value is a double, and a parameter set in markup is a string, so the cast throws InvalidCastException before the comparison ever runs. The rule itself is fine: currentValue > lastValue returns currentValue, anything else gives lastValue + 1. I keep it as it is.

I'll convert with System.Convert.ToInt32 instead of casting. It takes boxed ints, doubles and numeric strings alike. I pass the binding's culture for the value and InvariantCulture for the parameter, since markup text shouldn't depend on the user's locale. Note that ToInt32 rounds a double rather than truncating, and it throws FormatException on a non-numeric string. The early return of null for missing input stays in front. NightToDayTransitionConverter has the same casts and needs the same fix. Tests should cover a double value with a string parameter, a plain boxed int, and the equal case, where value equals the bound and the result is the bound + 1.